When enumerating devices, the interface number reported for each entry is wrong. For the programmer it should read 1, but the value comes back as garbage. In some cases the conversion even throws an OverflowException. Device enumeration needs to return the correct interface for each usb_devices entry so callers can open the right interface on the programmer.

Parse copies Marshal.SizeOf(usb_device) bytes of the native entry and walks them by hand. It reads 32 serial bytes, a 4-byte length, the filename bytes, then inUse and devnum as single bytes, and reads devinterface immediately after those. The native struct, however, puts two bytes of alignment padding after the two one-byte fields so that the 4-byte interface is aligned. My read therefore starts two bytes early and mixes the two padding bytes into the interface value. That explains the wrong numbers. It also explains the overflow: Convert.ToUInt32 throws when the misread int has its top bit set.

The fix is to skip two bytes after devnum before the ReadInt32, which makes the walked total 32+4+512+1+1+2+4 = 556. I want to keep the explicit byte walk rather than trusting the managed struct layout, because that walk is the reason this code exists. I also need to update the doc comment's layout description and byte count, and the buffer comment. The buffer comment currently talks about the copy being "larger than 554". It should now say the copy covers the 556 bytes walked, which is probably what Marshal.SizeOf yields given the same padding, though I should confirm that. A test should enumerate by VID/PID and assert that the first device's DeviceInterface equals 1. That pins the offset, because an off-by-two read would not produce 1.